The stream-based save and load methods across the save system carry a version number in their names, such as Save5792 and Load5792 on DropData, DropInfo, GamePoint and BattleData. The same number appears in the Load parameter new5792. That number says nothing to someone reading the code about what the methods do, which is to write or read fields in order through SaveManager. Give these methods and the parameter descriptive names that state the serialization mechanism, and keep the on-disk format and all behavior exactly as it is. The goal is save code that people can read and keep correct.

Today each serializable type has an instance Save5792 and a static Load5792. Save5792 writes fields through SaveManager in a fixed order. Load5792 builds the object, sometimes directly and sometimes through a protected load constructor that reads the fields back in the same order. In DropData, DropInfo.Save5792 writes only a 0 for an empty entry. Otherwise it writes the item id, owner and a bool that says whether a GamePoint follows. DropInfo.Load5792 reads the same sequence and returns null for the empty case. The outer DropData.Save5792 writes a count and then each entry. The private load5792 rebuilds listDrops from that count. Load(bool new5792) picks between this path and the older compressed serialized list. The number in these names is unclear, and it does not say which path is which.

I'm renaming rather than restructuring. The pairing convention works, and many types rely on it. I considered a shared interface, but static loaders like GamePoint.Load5792 can't be expressed on an interface as the code stands, and that would grow the change well beyond readability. SaveToStream and LoadFromStream name the mechanism and set it apart from the compressed-object reader. I'll rename Load's parameter to streamFormat, and loadListActiveAnimals in WorldData gets the same rename, so the boolean reads as "use the stream format". The private load5792 becomes loadFromStream.

The difficult part is consistency across files. Every caller must move together: GamePoint, BattleData and its members and reward data, AppearanceData, ActionData, CompanyGunner and RankManager, the WeddingData nested types, and IncubatorData through WorldData. Several of them probably reference each other outside what I've looked at, so I'll let the compiler find any I miss. Comments also matter here. The doc comments that tie a load constructor's read order to "Save5792" must now point to SaveToStream. Otherwise the warning that reads and writes must match points at a name that no longer exists. The Japanese summary on GamePoint's loader still mentions the 5792 version. That needs a look, though it describes history rather than naming a method. Nothing changes in what is written or read, so files saved before the rename stay compatible.

A test should round-trip a DropData through SaveToStream and LoadFromStream. It should cover an empty DropInfo (itemId 0, which comes back null), one with a null point, and one with a GamePoint, and check that the count and fields match. Load(true) and Load(false) should still reach the same readers as before.